The global property that holds the investigator's name is spelled `sParamInvestigaor`, with a letter missing. The misspelling shows up in every place that reads or writes it: case selection, startup argument parsing, the restart code, capture setup, the hash header text and a test. It is easy to mistype and hard to search for. The property should carry the correct spelling everywhere, and the app should behave exactly as it does now.

In this form, the investigator is set from two places. One is `dlgCb.sRet` after the selection dialog returns a non-empty value. The other is `arguments[3]` when the app is started with case, description and investigator, in that order. Either way the value then goes into `lblDescription.Text` through the "CaseSelect.Label" format, and both browse buttons are shown. The property itself is declared on `GlobalWeb`. It is also read by the restart paths that build `QuoteArg` argument strings, by `MyCapt.Investigator`, and by the "Case: ..., investigator: ..." line in the hash text.

I rename the declaration and every reference in one pass and leave the logic alone. An alias property with the old name would keep external callers working, but I know of none, and a compile-time rename makes the compiler catch any reference I miss. Because it is a property on a static class, nothing is persisted under the old name as far as I can tell, though serialization and reflection uses are probably worth a quick search. The Tor test also sets the property, so it changes with the rest. The build succeeding and that test passing cover the rename. The argument order on restart stays case, description, investigator.